Tagging only works when the views come in the first element unit and any elements to limit to come in later units. Picking a sheet tags nothing, because sheets are not treated as their views. Views or elements placed in the wrong unit get treated as the wrong thing. Users want to select views, sheets and elements together in any unit. Each view, and each view placed on a selected sheet, should be tagged. Any non-view elements in the selection should be the only ones tagged.

Today SettingsPreprocessor takes the views only from the first GlyphElementUnit. It resolves its ids, keeps the non-template View objects, and treats every id in the later units as the "only" set. So a sheet in the first unit is kept as a view of its own, since ViewSheet derives from View, and the views placed on it are never tagged. A view given in a later unit becomes an element filter instead of a view. An element given in the first unit is silently ignored.

I want the dimension preprocessor to read its inputs the same way, so I'll put the split in one shared helper in CommandHelpers, GetViewsAndElements. It pools all units' ids with duplicates removed and drops any that resolve to null. Sheets expand to their placed views. Templates are filtered out and the views are deduplicated. Every non-view element becomes the "only" list. This replaces both the first-unit view lookup and the Skip(1) lookup here. The empty-views exception stays, and so does the null onlyIds when there are no elements. Tests should cover a sheet expanding to its views, a view and a sheet that hold the same view giving one entry, mixed units, and null units.